After a spin in Game25 where the player presses stop early, the next spin's reel also ends early even though no stop was pressed. Each spin should run its full length unless stop is pressed during that spin, so an earlier spin's stop must not carry over.

In UIGame25Root, when a result arrives, ApplyResultSymbols is called and then StartSpinTween(true) runs, with no reset in between. StartSpinTween apparently keeps the early-stop state that the previous spin's stop press left on m_MultyItem. So a second spin, with no stop pressed, still finishes fast. The fix I'd prefer is to call m_MultyItem.StopAllTweens() just before StartSpinTween. That clears the leftover state when each new spin begins. Changing StartSpinTween itself to always reset might break other callers that depend on it keeping state, and I'd still need to check those callers before touching it.

The existing Game25 test already runs a second spin after a manual stop. I'll extend it. Once the second result is sent, it waits for ButtonStop to become active and records the time. It then waits for ButtonSpin to become interactable again. It asserts that more than 5 seconds passed, which is what a full, unshortened run of the reel (about 84 steps) should take.